The online form configuration service exposes its parameter-line repository under a misspelled name, "Reponsitory", while its sibling repositories, such as the column-line one, are spelled "Repository". The same typo appears in the report and form query services. This makes the code harder to search and read, and anyone adding code has to remember the wrong spelling. I want the parameter-line repository consistently named with the correct spelling, with no change in behaviour: saving, updating and deleting forms and their parameter lines should work exactly as before.

In this service, the parameter-line repository is a protected property, HT_ONLINE_FORM_CONPARAMLINEReponsitory. Like the others, it resolves IRepository<HT_ONLINE_FORM_CONPARAMLINE, string> from ServiceProvider each time it is read. The create path uses it to insert the parameter lines for each form and rolls back through its UnitOfWork when the result is Error. The update path uses it to delete lines by FORM_CODE, reinsert them, and roll back on Error. The delete path uses it to remove lines whose FORM_CODE matches any requested id before calling base.Delete. Each of these works correctly. The only issue is the name, which is out of step with HT_ONLINE_FORM_CONLINERepository declared right next to it.

I am renaming the property itself rather than adding a correctly spelled alias beside it. Keeping both names would leave two ways to reach the same repository and keep the typo alive. Because the property is only a resolver with no state, the rename changes nothing about which service instance is returned or when it is resolved. I am not touching the ordering of operations or the rollback conditions. The create loop still continues on anything other than Error, including NoChanged from an empty list. The update still deletes before inserting. The delete still removes child lines before the headers.

The risk is compile-time reach. The property is protected, so a derived class may refer to it by the old name, and that would break. I need to search the whole project for "CONPARAMLINEReponsitory" and fix every use. That search covers the report service's HT_ONLINE_REPORT_CONPARAMLINE property and the form query service's property, which carry the same misspelling and get the same rename. While I am in those files, I can tidy a few local names that are equally unclear, such as items used as a singular loop variable, columns_tmp and data123, and drop a pointless String.Format wrapper around a constant message. Any reflection- or string-based lookup of the old name would not be caught by the compiler, so I should grep for the literal as well.

For verification, the main check is that the solution builds with no remaining references to the old spelling. Behaviourally, tests should confirm three things. Creating a form with parameter items stores them under the form's Id. Updating with an empty parameter list clears the existing lines. Deleting a set of ids removes their parameter lines along with the headers. These outcomes should be identical before and after the rename.